After a restart, the saved high-score tables are empty until the high-scores page has been opened. If a player goes straight into a level, a new top score gets compared against an empty table. It is not placed above the saved entries, and a later visit to the page does not show the old scores under it. The in-memory tables should hold the saved scores from the moment the game starts. The test harness also has to let any test type initials when a score ranks.

The high-score managers' static name and score lists start as empty lists and are only filled when the page loads the save. So a run that skips the page works from an empty table. I'm seeding those statics from PlayerData's saved values in their initialisers. SetDefaultScores now has to clear the lists before it fills them, or the defaults pile onto the seeded entries. In the tests, NewRun resets static fields across the game assembly by walking GetTypes in whatever order reflection gives. PlayerData must reload the save first, because the managers' lists now read from it. A plain OrderBy on t != typeof(PlayerData) puts it at the front. That is simpler than calling out its reset separately, and it keeps the loop general.

A side effect is that on a fresh save the empty table means any finishing score ranks. So the initials prompt appears in solo, round and Steam tests that never asked for it before. The letter-stepping Enter helper lives privately in HighScoreTests. I'm moving it into the shared base so every test can type initials with the menus' stick and Confirm. HighScoreTests should pin down the main case: reset, NewRun, play straight to a level with 30000 points, enter BEST. Then the table should show BEST above the previously saved names, with the old last entry dropped.